Releasing R partway through a rewind must end it on the next frame: the player stops rewinding, the inverted-colour mask hides and the rewind sound stops. Stamina must also visibly climb back from zero while playing, and the player tests should pin both behaviours down.

Today the rewind test holds R, checks that the Rigidbody2D turns kinematic, runs 15 frames and checks that x is between 0.2 and 0.8. It then runs 40 more frames and expects x back at 0 with rewinding over. Nothing checks what happens if R is let go mid-rewind. I want to release every key with an empty Host.Hold, step one frame, and assert three things: SpaceTimeController.isRewinding is false, the "InvertColorMask" renderer is disabled and sounds[1] is not playing (probably the rewind clip, which I still need to confirm). Then I re-hold R so the existing 40-frame check still runs. That way I test interruption without adding a separate test.

For stamina, the spikes test starts with whatever stamina the scene sets up, so it can't show recovery. I'll set TimeController.Stamina to 0 before the 120 frames of holding A, then assert it lands between 2 and 2.1. The range allows for per-frame float accumulation instead of one exact value.